The pipe server marks a client as authenticated after the handshake check returns, outside the lock that guards authorisation state. If authorisation is invalidated in that gap, the late write brings the flag back and a client that should be rejected counts as connected. An invalidation that happens after the checks must hold.

Today ValidateHandshake runs its PID and session checks under the auth lock and returns true. The connection loop then sets _isAuthenticated = true itself, after the lock is released and just before logging and dispatching OnClientConnected. Any code that clears the flag, probably under the same lock when the authorised session changes, can run in that window, and its clear is then overwritten. I could add an extra check in the loop after the handshake, but that only narrows the window. Instead I set the flag as the last statement inside the lock block in ValidateHandshake, after every early `return false`. Then the set and the checks are atomic with respect to invalidation. Every failing path still leaves the flag unset. It is still set before OnClientConnected fires, so handlers can send right away. The comment in the loop needs to explain where the flag is now set.

I also tidy IsClientConnected into an `is { IsConnected: true }` pattern, with the same meaning. I still need to check that the invalidation path actually takes the same lock. A test should pin two things. First, an invalidation that runs after the checks but before the loop continues leaves IsClientConnected false. Second, a normal successful handshake reports connected when OnClientConnected runs.